Level 2 currently gives granny the same chores as every other level: tidying up the house and taking her pills. Level 2 is meant to have its own flavour, with granny lighting candles around the house and fetching her lantern. Without that, the level feels like a repeat of earlier ones. Other levels should keep their current granny tasks, and the toddler tasks should stay unchanged everywhere.

The task-building method always registers the same granny tasks, whatever `level` it gets. One is a timed tidy-up with a count of 2 at two spots at z = 8. The other is a one-time pill task at (0, 0.5, 12). The toddler tasks just above are also level-independent, and they should stay that way. The simplest fit is to branch on `level == 2` around the granny tasks only. The else branch keeps today's tidy-up and pills calls exactly as they are, so every other level behaves as before. I don't want to pull in a per-level table or config for a single special case.

For level 2, the candle task uses count 2 but gets three positions: the two existing z = 8 spots plus (0, 0.5, 12). My reading is that the player needs to light any two of three candles. Whether `AddTask` really treats extra positions that way, rather than expecting one position per count, still needs a look. The lantern is a one-time task placed at (12, 0.5, 4). I also need to confirm that `ItemPrefabs.Candle` and `ItemPrefabs.Lantern` exist and behave like the timed and one-time granny prefabs. A test should pin down that level 2 produces the candle and lantern granny tasks with these counts, and that any other level still gets the tidy-up and pills tasks. It should also check that the toddler tasks are the same on every level.